A document storage backed by a virtual file system file currently does nothing. Its constructor ignores the file it is given, and its name, short name and path come back empty. It also cannot open the file for reading or writing. Documents stored this way need to report the file's details and load and save through that file, whether it lives on disk or in memory.

Right now the VFSDocumentStorage constructor takes a VFSFile and an optional VFSStorageService and throws both away. File, Name, ShortName and Path are get-only auto-properties that nothing ever sets, so they stay null. Nothing opens a stream either. The fix is to store the file and the service in fields and make every property read through to the file. Name comes from file.Name, ShortName from file.NameWithoutExtension, and Path from file.Path. I'm forwarding instead of copying the values at construction because the underlying file can be renamed, and LocalFile reads its name from the live FileInfo after MoveTo.

Name and ShortName need to become overrides. I also need to implement the abstract OpenInStreamAsync and OpenOutStreamAsync from the Meltetix.Document base, so I should check their exact signatures there. The streams go straight to GetInputStreamAsync and GetOutputStreamAsync with the default arguments, which means close notifications still fire. The storage service is kept but not used yet. A test should write through OpenOutStreamAsync, read the same text back, and confirm the name follows a rename, for both local and virtual files.